Three things are wrong in the chase simulation. Guidance commands acceleration from the line-of-sight angle itself instead of its rate, so a missile on a collision course still turns. A rocket above the plane does not point down at it. And pressing Exit after a poor run overwrites the saved track and the stored max score, even when the stored max score is higher.

In `DataCollector`, `xnc` is computed as `xnp*vc*xlam`, and the comment says so. That is not proportional navigation: whenever the line-of-sight angle is nonzero, it commands acceleration. The fix is to form the rate `xlamd` from the relative position and velocity, as (rtm1*vtm2 − rtm2*vtm1)/(rtm*rtm), and use it in place of `xlam`. On a true collision course the rate is zero, so the displayed XNC should be zero. I add a tolerance check to the existing chase test to pin that down.

The orientation branch handles `Atan2` results between −π and 0 badly. It takes the absolute value and adds 180, which mirrors the angle within the same half-turn. Converting the signed value to degrees and adding 360 keeps the same direction, just in the 0–360 range. A new test types 20000 into the GUI field with index 3, starts, runs a frame, and compares the rocket's `eulerAngles.x` with the negated plane-relative angle.

Finally, the startup code sets `maxScore = 0`, so any run beats it and Exit rewrites the results. Calling `getMaxScore()` there probably loads the stored value instead. The results test then writes a large max score, runs Start and Exit, and asserts that the file listing and the max_score contents are unchanged.